The duel code no longer builds against the updated item and materia definitions. The dummy reward item still uses the old Gold/Silver rarity names and a stat-boost item kind that is no longer used, and materia rewards are created with the old one-argument initializer. Update these so rewards build again and keep their intended top-tier and second-tier rarities.

The dummy item builder picks a random case from UnityEngine.Random.Range(0,5). Case 1 gives Gil and case 2 gives a Str item, both at GameEnum.Rarity.Gold, and afterwards the builder forces ItemRarity to Silver whatever was picked. The rarity enum has moved to the Sr/Ssr naming, so Gold maps to Ssr and Silver to Sr. Item.Str is probably gone, so case 2 becomes a Material reward, keeping the count of 1 and the value of 50. I keep the rest as it is: the ingredient and weapon cases, the weapon levels and composition counts, and the final rarity override. This is a rename, not a redesign of the test item.

Further down, the reward loop builds one cMateria per unit of get_items[i].Number and adds each one to cPlayerWealth.Instance.MateriaBox. cMateria.initialize now takes a second argument. I pass -1, which is probably the "no explicit value, use the default" sentinel, but I still need to check what that parameter means before relying on it. Any other caller of initialize in the project needs the same update. A test should check that the generated item carries the Sr rarity, and that a materia reward with a Number of n adds n materia to the box.